Heroes one through six have level fields and saved level keys in the player data model, but nothing lets the game raise a hero's level. The upgrade screen needs a single entry point that, given which hero was chosen, raises that hero's level by one, stores it so it survives a restart, and at once refreshes that hero's treasure-based HP and damage bonuses so that the numbers on screen stay correct.

The model already keeps hero01Level through hero06Level, and for each hero it has HeroNNBaoWu_HP_JiaCheng and HeroNNBaoWu_Damage_JiaCheng, which probably depend on the level. Saving healing level works by bumping the field and calling PlayerPrefs.SetInt with a "_Key" name, so I follow that same pattern for heroes and use "Hero01Level_Key" through "Hero06Level_Key". The loader probably reads these names, and I still need to check that they match exactly. After each bump I recompute both the HP and the damage bonus, because stats would go stale if I only saved. The artifact upgrades I'm adding alongside call their own stat refresh and the damage recompute but not the HP one, since they don't affect HP.

I take an int hero code and switch on 1 to 6 rather than writing six methods, which keeps the UI wiring to one call. Any other code falls through and does nothing, which is the quiet outcome I prefer. Unlike the artifact upgrades, I'm not adding a hero level cap here, because I don't see a hero max field to clamp against. A test should check that each code raises only its own hero by exactly one, writes the matching key, and refreshes both bonuses, and that an unknown code changes nothing.